If the BLE link drops while a CSV upload is still running, the next session never uploads. Reconnecting to the device should start a fresh upload as normal and save all of the device's files, instead of staying stuck behind the upload the lost link left unfinished.

Today the upload coroutine waits for the device to accept the next upload, and bcanUploadCSV marks an upload as in progress. When the link drops mid-upload, that flag is probably never set back to true. So after reconnecting, the new session thinks an upload is still busy and skips its own. I want the disconnect reset block, which already clears the error status and the battery cache, to also set bcanUploadCSV back to true. The old session's state then dies with the link. I prefer this to trying to finish or time out the stale upload, because the disconnect is the one point every lost link passes through.

Once the flag is released, the old coroutine must not keep running. Right after its per-frame wait it should check isConnected and stop if the link is gone, so it cannot race the new session's upload.

The test connects and waits for the first saved CSV. It then calls _ion.Disconnect(), waits, reconnects from the list, and expects SavedCsv to reach 4.